The calculation-times code in the Beregning cargo namespace identifies time types (core time start and end, break and break end, limited absence start and end, overtime, automatic in and out, rounding before/after, break deduction) through the `Factory.Constant.BERTIDSTYPER` constants. That ties this code to the factory layer, and the names do not match the terms the calculation domain uses elsewhere. Please make this code use the calculation domain's own time-type definitions. The numeric values, sort order, start/end pairing and zone splitting must stay exactly the same, because stored `TimeTypeNr` values and existing schedules depend on them.

Today this part of the cargo code compares `TimeTypeNr` against `(int)Factory.Constant.BERTIDSTYPER.*` members throughout. That covers several places. The break-length-versus-rounding choice for `CalculationRoundingBefore` uses them. So does the switch that creates a paired end entry for each start type (core start, break, limited absence start, plus the literal 100 that yields 101). The comparer that pushes overtime after everything else at equal times uses them, as does the break-pairing loop. The same goes for the `Find*` predicates, the limited-absence zone splitting that sets `FleksSoneLor`, the `BerTidsTypeNr` assignment that inherits the previous type for overtime, and the final switch that excludes core, automatic and rounding types and handles overtime specially. The problem is one of dependency and naming, not behaviour. The cargo layer reaches into a factory constant class, and names such as `APPRECIATION_TIME` and `LIMITED_ABSENCE_START` do not say what the types mean in this calculation.

My plan is to swap every reference for the matching member of `CalculationTimesTypes`. CORE_START and CORE_END become `CoretimeStart` and `CoretimeEnd`. BREAK and BREAK_END become `BreakStart` and `BreakEnd`. LIMITED_ABSENCE_START and LIMITED_ABSENCE_END become `LimitedFlextimeStart` and `LimitedFlextimeEnd`. OVERTIME becomes `OvertimeAfterWorkingtimeEnd`, and AUTOMATIC_IN and AUTOMATIC_OUT become `AutomaticInStemp` and `AutomaticOutStemp`. APPRECIATION_TIME becomes `RoundingBeforeAfter`, and BREAK_DEDUCTION becomes `BreakDeductionStart`. The `Stemp` spelling is odd, but I keep the member names as the enum defines them. I still need to confirm that each enum member's integer value equals the old constant it replaces. The whole point is that this is a pure rename at the value level. A single mismatch would silently turn breaks into something else or break the start/end pairing.

I keep the `(int)` casts rather than retyping `TimeTypeNr` as the enum. `TimeTypeNr` is an int on `CalculationTimesCargo`, and it flows into `BerTidsTypeNr` on the static cargo as an int. It probably also goes to persistence. Changing the property type would ripple through callers and storage for no gain in this change. The literal 100 and 101 cases stay as they are, since no named type exists for them here.

Several edge cases need attention. The outer switch lists `case 100` alongside three enum-derived cases. If any enum member happened to equal 100, or two members shared a value, the compiler would reject duplicate case labels, which is a useful check. The comparer only treats overtime specially when the other entry's type differs, so two overtime entries still compare equal. The break loop's comment notes it relies on every break start being followed by its end, and an unpaired last break would index past the list. The rename leaves that reliance unchanged, and I leave the logic itself alone.

Other files probably still reference `BERTIDSTYPER` in the same way, and they should be moved over consistently. Otherwise two vocabularies for the same values will coexist. I also need to check that `CalculationTimesTypes` is reachable from this namespace without a new using. After that, I should check whether the factory constants are still used anywhere before deciding whether they can go.

A test should pin down behaviour that is identical before and after. Each start type must produce its paired end type, with 100 giving 101. A break or limited absence must carry `BreakLength` in `CalculationRoundingBefore`, while other types carry `RoundingBefore`. Overtime must sort after other types at the same moment. Zone splitting must set `FleksSoneLor` to 1 only for limited-absence start. Overtime must inherit the previous `BerTidsTypeNr` when earlier entries exist. Finally, the exclusion switch must return false for core, automatic and rounding types.